The vendor report query helpers no longer build against the current GalriVik query library, whose operator enumeration names its equality and list-membership operators differently now. This helper, like the item, top-hundred and group-by-vendor helpers, still uses the old operator names, so the report layer fails to compile. Several of its "equals" methods also pass no operator and rely on the library's default. Update the helper so it compiles again and every filter method keeps its meaning: equals stays exact equality, no-case equals stays case-insensitive, and the list methods still match any of the supplied values.

Every SetWhere method in V_TopSixVendorReportQueryHelper except the plain equals methods passes a DataqueryOps member to m_DataQuery.AddCriteria or assigns one to qc.op. The equals-no-case methods and the ENC branch of the query-option methods pass DataqueryOps.Equals with a trailing True. The date methods set qc.op to DataqueryOps.Equals directly. The list methods for ExtPrice, vendorid, vendorname, Store_ID, Default_Vendor_YN and exclude_from_report_yn set qc.op to DataqueryOps.IN_List. The plain equals methods for ExtPrice, vendorid, vendorname, Sale_DT, Store_ID and the two YN columns, and the "E" branch of the query-option methods, pass no operator at all and use whatever AddCriteria defaults to.

The library's enumeration now calls these operators _Equals and InQuery. The sibling helpers are being moved the same way, and there the old spellings were IN_List, IN_LIST and InList. VB is not case sensitive, so IN_List and IN_LIST are the same name, but InList is a different one. All of them point to InQuery now, which tells me InQuery is the library's single list-membership operator. The leading underscore on _Equals is probably there because a member called Equals is easy to confuse with, or hidden by, Object.Equals. The reason is not clear from here, and I only need to follow the new name.

I could rename the explicit references and leave the three-argument calls alone. I want the operator stated in those calls too. Then this helper matches the sibling helpers, which already pass an explicit equality operator. Its meaning also no longer depends on a default parameter value in AddCriteria that I would have to check after every library change. The intent is exact equality, and writing DataqueryOps._Equals says that directly. Nothing else in these methods changes. The guards stay as they are: the Nothing/whitespace checks, IsNumeric and the value <> 0 test, IsDate, and the CDec and CDate conversions. The TruncDate handling on the Sale_DT methods and the QueryOption branch order also stay the same. The Contains, StartsWith and EndsWith operators are not renamed either.

Edge cases are about keeping behaviour the same rather than adding any. The no-case variants must still pass True after the operator, because that flag is the only thing that separates them from plain equals. The list methods still create the criteria with NewQueryCriteria and set colname, op and StaticInValues, with no AddCriteria call after that. The renamed operator must therefore be what the library reads back from the StaticInValues path, and I still need to look at how the library evaluates InQuery when StaticInValues is filled in. Zero input and whitespace-only input still add no condition.

Beyond the helpers that are already being moved, I need to search the rest of the solution for DataqueryOps.Equals and any spelling of IN_List or InList. Generated helpers for other views and any hand-written callers would fail the same way. I should also confirm that the compiler no longer binds Equals to something unexpected on the enum type.

For tests, the build succeeding is the first check. After that, a test for each column should call the equals, equals-no-case and list methods on a fresh helper and check the recorded criteria. The operator should be _Equals for the equality paths, with the case-insensitive flag set only for the no-case paths. The list methods should give InQuery with the same values collection passed in. The date equals path should set TruncDate only when asked to. Inputs such as "0", whitespace and non-numeric text should still leave the criteria collection empty.